The outline spans written for table rows carry the row's left coordinate as their option-set value instead of a table-row marker. Anything that reads those outlines cannot tell row outlines apart. Row spans should have option-set 'TR', and their geometry should stay the same.

When rowRect is not null, the row outline is built with a String.Format whose template uses {0} twice. It fills both option-set and left from (int)rowRect.Left. Placeholders {1} to {3} already map to top, width and height, and top is (int)(mPageContents.Doc.CropBox.Height - rowRect.Top). So the box position and size are right, and only the option-set attribute is wrong: it holds a number instead of the 'TR' label.

I could write 'TR' straight into the template. Instead I pass "TR" as the first format argument and shift the other placeholders to {1} through {4}. That keeps every attribute value coming from the argument list, so the template and arguments can be checked side by side. The extra argument must line up with a {4} for height, or String.Format silently ignores it. A test should render a page that has a table row and check that its span has option-set='TR' and the same left, top, width and height values as before.